The hand-written mappers between client DTOs and data entities, DeploymentUpdateMapper among them, take AutoMapper.IMapper as their mapper parameter. That ties the mapping code to AutoMapper's interface, even though all it needs is a generic Map call. We want these mappers to depend on the project's own mapper abstraction in LordaLin.Imms.Data instead. Then the mapping layer can be driven by whatever implementation the project chooses, and it no longer relies on a third-party type in its signatures. The mapping itself should behave the same as now.

DeploymentUpdateMapper has two static Map overloads, one per direction. Each first passes the shared members to ImmsEntityUpdateMapper.Map and then maps the install and uninstall history entries as new objects through mapper.Map<T>. The only coupling to AutoMapper is the parameter type, AutoMapper.IMapper. Because the base mapper call forwards the same mapper object, these signatures cannot change alone. ImmsEntityUpdateMapper and the other mappers in the chain, such as DeletedEntityMapper, DataEntityMapper, DataComponentMapper and the deleted-task mappers, have to accept the same type, or the calls stop compiling.

I am changing the parameter to LordaLin.Imms.Data.IMapper in both overloads and leaving the bodies alone. The calls use only mapper.Map<TDestination>(source), so that interface probably needs to expose a generic Map with the same shape. I still need to check that it does. I could instead keep AutoMapper.IMapper here and wrap it further up. That would leave the dependency in every mapper signature, which defeats the purpose. Changing the type at each mapper keeps them uniform.

Beyond the mappers, whatever builds and passes the mapper in (probably profile or configuration code) has to supply an implementation of the new interface, and any adapter over AutoMapper needs a look. A test should map a DeploymentUpdate_DTO to an entity and back through the new interface. It should confirm that the shared update members survive, and that InstallDeploymentHistory and UninstallDeploymentHistory come out as separately mapped objects. Null history entries should behave the same way they do now.